On Android, the main tabbed teacher page shows up as a stock Xamarin.Forms page instead of using our custom tab renderer. Other platform renderers, effects and dependency services are probably not picked up either. The custom Android implementations should be used, and switching tabs should hide the old page and show the new one.

AbacusMainPageRenderer, a VisualElementRenderer for AbacusMainTabbedPage, exists, but nothing maps it to the page. Xamarin.Forms finds renderers, effects and Dependency implementations only through assembly attributes or explicit registration. So I am adding ExportRenderer for AbacusMainTabbedPage here. The sibling Android classes get the same kind of registration: WheelView, CustomWebView, the switch and button effects under the "RaldeVik" resolution group, and the share, file, payment and native-function services. The IM manager is registered explicitly in its Setup. I would rather declare these attributes at assembly level next to each class than keep one central registration list that goes stale.

The renderer's existing LoadPageContent takes a position and calls ShowPage. Once the renderer is live, it probably also needs to switch by Page object. I am adding an overload that calls UnloadCurrentPage, assigns CurrentPage, then calls LoadCurrentPage, so the earlier page is hidden before its replacement goes in. One case to check is the same page being passed again, which unloads and reloads it. A test should confirm that the custom renderer is resolved for the tabbed page and that only the new page stays visible after a switch.